Several names in the code are misspelled. The image field `finnalImage` should be `finalImage`. Button names such as `ConnectBottom`, `UpBotton_Click` and `DownBotton_Click` should use "Button". The typos make the code harder to read and search, and they get copied into tests. Fix the spelling everywhere without changing behaviour.

The `ImageData` class keeps the bitmap that is shown and sent in a public field named `finnalImage`, and its summary comment repeats that spelling. The field is read and written in many places: the helpers that pick the BWRY or dithered variant, the thumbnail builders that call `CropImage` on it, the reorder dialog that clones and disposes it, and the tests that compare it with the preview box and the bytes written to the device. The name is only a typo, so the fix is a plain rename of the field and its comment, with no wrapper property or alias. I do the related "Botton"/"Bottom" renames (`UpBotton_Click`, `DownBotton_Click`, `ConnectBottom`) in the same pass, and I update the comments that refer to them.

The field is public, so every reference has to change at once or the build breaks. That includes the object initialiser in the deep-copy code and the dispose array in the reorder dialog. For `ConnectBottom`, the control's designer file and any event wiring probably need updating too, and I still need to check them. Resource files and serialized data may also refer to these names by string, so I should search for them. The existing tests already check that `finalImage` is the same object as the preview image, and that the bytes sent to the device match it, so they are enough to show that behaviour has not changed.